The inventory query always asks the channel about hotel 2582, whatever hotel code is configured. Any installation set up for a different hotel therefore retrieves the wrong hotel's availabilities, or none at all. The "Inventories" request should ask for the hotel in the stored settings, and a test should prove this for a non-default code.

The code before the OTA_HotelInvCountRQ string reads hotelCode from HotSpiderSettings, but the string never uses it and the HotelRef element still holds the literal 2582. The comment next to it even says a change to the stored hotelCode does not reach this query. I will build HotelRef from the hotelCode setting. The room type candidates stay literal for now, and the comment should then mention only them. Everything else in that request stays as it is.

The existing Request_PrintsTheChannelsAnswerForWhatWasPushed theory cannot catch this, because every case runs with 2582. I will add an optional hotelCode parameter that defaults to "2582" and assign it to HotSpiderSettings.hotelCode before StartChannel. Every case sets it, so the static setting cannot leak from one case into the next. The new Inventories case uses 4711 and expects the answer to contain an Inventories element carrying HotelCode 4711, plus InvTypeCode 16167. This probably depends on the test channel echoing back the hotel it was asked about, which still needs a look.